The test that checks the admin "Require" pages and compare endpoints all answer does not cover the ReturnPage page under Require. A broken or missing ReturnPage endpoint could go unnoticed. The smoke test should also confirm that this page answers for an admin user.

The test RequirePagesAndCompareEndpointsAnswer calls the Answers helper with an Admin() context and a list of routes. The list covers Require pages such as ADSearch, ServerConfig, SetupView, ReportColumn, OtherSetting and AddInformation, plus three POST Compare endpoints. Require/ReturnPage is not in the list, so nothing in this test checks that it responds. I'm assuming the route exists as Require/ReturnPage with no required query parameters. That should be checked against the controller before I rely on it, because the other parameterised entries carry arguments, for example viewId=1 and templateName=a.

I'll put the route next to the other Require GET routes, after AddInformation, and keep the POST entries grouped at the end. Adding it to this existing list is better than writing a separate test: the helper already handles admin authentication and the "answers" check, and the test's purpose is a broad smoke check. The test should pin down only that the page answers for an admin. It should not check the page's content.